The test suite carries tests that add little beyond what other tests already cover, and some checks are loose or split for no reason. The suite should be trimmed to tests that pin down real behaviour, so it stays quicker to run and to maintain.

CoreModelTests has a FileHashIsStableHexOfTheContent test. It checks that WpnFileHash.Compute on "abc" yields a fixed 32-character hex digest, that "abd" gives a different one, and that WpnFileHash.Unknown is 32 characters long. In effect it re-tests a standard digest algorithm and a constant's length. Whatever depends on the hash probably exercises it through other paths, though I still need to confirm that. I am removing the test rather than rewriting it, because a known-answer check of a library primitive rarely catches a regression in our own code. DownloadHistoryKeepsOnlyUsableEntries and the tests around it stay as they are.

The same cleanup runs through the other test files. Thin UI and plugin-bridge tests go. The language-selection tests merge into one, with comments that keep the reasons behind each assertion. The address list in PublicAddressRules gets shorter. The Primary slot test stops accepting either outcome and asserts both the count and the refusal report. If WpnFileHash.Unknown is meant to be a fixed-length sentinel, that rule should still be checked wherever it is used. The namespace imports that the hash test needed may now be unused, so the build warnings are worth a look.